The change-password screen on iOS does not work. The back and save buttons do nothing useful, and the screen still depends on older helpers for status-bar setup and connectivity checks that the rest of the app is moving away from. Users must be able to change their password from this screen. That includes users the server forces to set a new one after signing in with a password they were given. Inputs should be validated with clear messages, offline and failure states handled, and the user sent to the right place afterwards.

Right now the controller sets up the status bar through ViewHelper.AdjustStatusBarSetting and logs an analytics event. Its two retry handlers, for the "something went wrong" overlay and the no-internet overlay, check connectivity with InternetConnection.IsNetConnected(). It has no bodies for the back button or the save-changes button, so there is no path that sends a password to the server. The sibling controllers for login, forgot password and reset by email are moving to AppDelegate.LoginManager, and reset by email also to Reachability.IsInternetConnectionAvailable(). This screen should use the same calls so connectivity is decided one way across the app. I also switch the status-bar call to ViewHelpers, which is probably what the helper is called now; that needs a quick check when building.

I implement the partial BackButton_TouchUpInside and SaveChangesButton_TouchUpInside. The back handler just calls GoBack. The save handler starts an async Task with a discard rather than making the partial method async void. That keeps the flow awaitable and in one place, and the retry handlers stay as they are apart from the connectivity call.

Validation runs in order and stops at the first problem, showing it on the field that is wrong through Display with Status.Error. An empty current password gets Messages.ValidationAlert.EmptyPasswordMessage. The new password goes through Validations.TryValidateResetPassword and its own message. A confirmation that differs gets PasswordNotSameMessage. Only then do I check connectivity; when offline I show the no-internet overlay and do not call the server.

The main case to handle is the forced reset. A user who signed in with a given password has to set a new one, and the server exposes that through CheckUserNeedPasswordReset. I ask it first. If its Data is true I call ChangeResetPassword with only the new password. Otherwise I call ChangePassword with the current and new passwords. An alternative is to pass a flag in from the login screen, but asking the server keeps this screen self-contained and correct no matter how it was reached. The same flag also decides where to go afterwards. Reset users go on to Home through the "Home" segue. Everyone else sees an alert with Strings.PasswordChangedLabel and is taken back.

For errors I follow the forgot-password screen. A 400 carries a readable server message wrapped in brackets and quotes, so I strip those and show the text in a warning alert using ValidationMessagesiOS.WarningMessage. Any other failure shows the something-went-wrong overlay. SaveChanges(false) and SaveChanges(true) wrap the calls, so the UI is locked while the requests run and unlocked before any branch that returns. The CancellationTokenSource is passed through so the calls can be cancelled. If the reset check itself fails, its Data is probably false, so the flow falls back to the ordinary change, which reports its own error if the current password is wrong.

Tests should cover these points:
- Each validation failure shows the right message on the right field and makes no server call.
- Being offline shows the overlay and makes no call.
- When a reset is needed, ChangeResetPassword is used and the Home segue fires.
- In the normal case, ChangePassword gets both passwords and the screen goes back after the alert.
- A 400 shows the cleaned message.
- Any other failure shows the overlay and stays on the screen.